Several small utilities misbehave. Word wrapping can apparently stall on a word longer than a very narrow width. Timeline end methods may not receive their progress. The Once helper on an Action never attaches its handler to the caller's delegate. StopWatch's public Stop calls never actually end a section, so later sections nest wrongly in the report. I want each of these fixed and covered by unit tests so profiling and UI text stay reliable.

The fixes live in other files, and this test file has to check them. `Once` currently takes the signal by value, so `+=` only changes its own copy. I am changing it to take the signal by `ref`. A handler cannot remove itself from a ref parameter, so it stays attached and does nothing after its first call. The test calls `ListExtension.Once(ref signal, ...)`, fires the signal twice and expects one call. For StopWatch, both public `Stop()` and `Stop(name)` warn and return on bad input but never reach the private `Stop(TimeEntry)`. The private overload also carries the conditional attribute, which I am dropping. Because the public methods are `[Conditional("ENABLE_PROFILER")]`, calls from this test file are compiled away unless the file defines that symbol. So it needs `#define ENABLE_PROFILER` at the top, or the test would pass or fail for the wrong reason.

The StopWatch test nests "inner" and "next" under "outer", then starts "later" at top level. The report should show the first two indented by one space and "later" unindented. For WordWrap, the likely bug is an endless loop when it cuts long words. I run the width-one case in a task with a 5000 ms wait so a hang fails instead of freezing the run. I also pin down "abcdefgh" at width 5 giving "abcd\nefgh". The Timeline test checks that an end method spanning 2 to 4, updated at 3, gets 0.5.